The test helper that answers modal dialogs handles only one file dialog at a time. The new Add Game window asks DOS and WINDOWS games for a folder first and then for the exe inside it, so those paths can't be tested. Tests need to pick a folder and then a file in sequence.

Right now AnswerDialog starts a 200 ms timer. When the timer finds the dialog form, it disposes itself, writes fileName into any ComboBox on the form and clicks the button whose text matches. That is enough for an open-file dialog. A folder browser has no box to type into, and the helper only ever answers one dialog. GameFileButton_Click for DOS or WINDOWS shows a FolderBrowserDialog and then an OpenFileDialog. It builds ExeFile from the exe path with the folder prefix cut off, so the test has to control both answers.

For the folder case, the dialog form probably holds its component in a private "owner" field. I'll read it by reflection, which still needs checking, and set SelectedPath to fileName before clicking. When the field is missing or isn't a FolderBrowserDialog, nothing changes and the ComboBox path still runs. I could call AnswerDialog twice up front, but then two timers would race for the first dialog. An optional next action that runs after the click queues the second answer only once the first is done. The test should pin down that DOS and WINDOWS games get ExeFile relative to the chosen folder, and that OUTSIDE-DOS keeps the full path.